The item collection on our combo and list controls uses numbered methods like method_11, method_5 and method_8. These names say nothing about what they do, so every place that refills a dropdown is hard to read and easy to get wrong. Callers across the codebase should use names that say what each operation does, with no change in behaviour.

In the exceedance plot, refilling the event-type combo, emptying the baseline, full-control and no-control scenario lists, and repopulating a combo from a list of choices all go through the items collection's numbered methods. method_11 empties the collection, method_5 appends one text entry, and method_8 appends an array of items. The same pattern shows up in destination pickers, report tabs, the DHGL properties popup, the SQL open form, the demands form and the chart's scatter combo. There, method_7 adds a string array and method_6 adds a single ListItem. I am renaming these on the collection to Clear, AddText, AddItems, AddTexts and AddItem. I am not wrapping them in extension methods, because a wrapper would leave the meaningless names in place as the real API.

This is a pure rename, so the order of calls and the selection handling around them stay the same. The saved index is clamped with Math.Max before Clear and restored afterward, and the suppressEvents guard still wraps the clears. Other numbered members, such as method_2 used as a count, I leave for a separate pass. Every caller in the project has to be updated together or the build breaks, so I need a search for remaining uses. A test should confirm that Clear empties the collection and that AddText and AddItems append in order, so index-based mappings still resolve to the same entries.